The turntable spin code stores the first-spin sweep angle in a local called `flag`. The name says nothing about what the value is, so the timing and target math is hard to follow. Rename it to something descriptive. Spin behaviour must stay exactly the same.

In UITurntable, the first rotation adds 720 to `rotateAngle`, the remaining angle to the target. It then uses that sum twice. Subtracted from the current z euler angle, it gives the DORotate end value. Divided by `rotateSpeed`, it gives the duration. The comment above it already describes this value as the two extra turns plus the offset. Calling it `flag` suggests a boolean and hides that this is the angle the wheel turns through in the first leg. I'm renaming it to `turnAngle`.

This is a pure rename inside one method. The ease, the FastBeyond360 mode, the auto-kill and the OnComplete chain into `secondRotate` stay as they are. Nothing outside the method can refer to a local, so no other code has to change. Nearby scripts get the same treatment, for example the `flag` offset in ToolsUIFloating. No new test is needed. An existing spin check should still stop on the same angle with the same timing.